The campaign builder no longer lines up with the shared campaign library. This form still refers to chit classes, campaigner object kinds and victory-condition kinds by names the library does not use consistently with the rest of the builder. It also reads and writes a type's three side icons by numeric slot. Other builder modules each use their own variant for the same members. Please bring this form onto the library's current names and side-keyed icons so the builder compiles. Creating, editing and deleting installation, unit, rule and resource types should behave exactly as before.

This form does several jobs. It creates default installation and unit types, seeds three bitmaps for each and opens them in frmChitProperties. It dispatches edit and delete requests on the selected list item's CampaignerObjectType. It also checks whether a resource or installation is still referenced before removing it. It speaks to the library in an older vocabulary: Objective_GC and Unit_GC for GroundChitClass_cgd, Faction_cot, Installation_cot, Unit_cot, Rule_cot, Resource_cot and Token_cot for CampaignerObjectType_cot, HoldResources_VC for the resource victory condition, and Icon(0), Icon(1), Icon(2) for the side images.

The problem is naming drift. Across the builder the same library members appear under several spellings. There are ObjectiveChit and UnitChit in the common module, Installation and ResourceVC in the prerequisites form, and di_cgd_ChitClass_Installation in the map view. They cannot all match one library. The library now settles on Objective, Unit and Battlegroup for chit classes, Resource for the victory condition, and short kind names such as objective, unit, rule, resource, token and faction. Icons are addressed by side keys "Owner", "Enemy" and "SameFaction". Every caller has to converge on those, and this form is one of them.

I'm renaming references in place and not adding aliases or a mapping layer in the builder. Constants that translate old names would keep the drift alive and hide the next mismatch. Matching the library directly keeps each comparison readable against its definition. The lowercase kind names are fine as written, since Visual Basic identifiers are case-insensitive; the casing only follows what the library declares. Note that "Installation_cot" becomes objective. The form still calls these installations in its UI strings and helper names, such as IsInstallationValidToDelete, and I'm leaving those as they are.

The icon mapping needs care. Slot 0 always received basicobjective.bmp or basicunit.bmp. Slot 1 received the enemy bitmap and slot 2 the same-faction one. So 0 maps to "Owner", 1 to "Enemy" and 2 to "SameFaction". The common module does the same with its former Neutral side. The failure rule stays the same: if any bitmap fails to load, the Catch clears all three keys. A type therefore never ends up with a partial set. The Select Case bodies stay as they are. Faction still exits as not implemented, token still falls through without returning, unit deletion still returns True without a dependency check, and rules and resources are still keyed by RuleName, ResourceName or the list item's Text.

The other callers need the same treatment. The common module's installation and unit creators also move to the new OpenMode values ObjectiveType and UnitType. The prerequisites form and the map view's rule-range and chit drawing change too, including its Icon("Owner") draws. Any other module that still uses the old spellings will probably surface as a compile error, and I should search for the suffixed names to be sure none remain.

A test should pin down several things. A new installation or unit type comes up with GroundChitClass set to Objective or Unit and with the three bitmaps under the expected side keys. A missing bitmap leaves all three keys Nothing. Edit and delete route each list item kind to the same handler as before. A resource named by a faction's resource victory condition cannot be deleted. An installation type used by any Objective chit cannot be deleted either.